Hooman hearing is broken: a hearing sphere reports the player as heard on every frame no matter how far away they are or what lies between them. The configured hearing radii and line check do nothing. The player should be heard only within the radius that matches how they move (crouching, walking, sprinting) and not through walls. When the player is out of range or blocked, the heard state and the heard duration should both reset.

Right now the update computes the player position (collider bounds center, or transform position if there's no collider) and a direction vector. Then it sets IsPlayerHeard true without any check, and DurationPlayerHeard only ever grows. The fields _HearRadius_Walking, _HearRadius_Crouching, _HearRadius_Sprinting, _DoLineCheck and _LineCheckMask are never consulted. Nothing ever sets IsPlayerHeard back to false or resets the duration.

I'll cache the player's pcPlayer component next to the collider when the player object is found. Then I pick a radius: crouching takes priority over sprinting, and walking is used when neither applies. If the player has no pcPlayer, the radius falls back to walking. I compare squared distances so I don't need a square root. When _DoLineCheck is on, I raycast toward the player along the direction, limited to the distance, using the mask and ignoring triggers. A hit on anything not tagged "Player" counts as blocking, so hitting the player's own collider doesn't. If the player is out of range or blocked, I clear IsPlayerHeard, zero DurationPlayerHeard and return early.

The test should pin three cases. With a walking player at 8 units, the player is heard and the duration is positive. Moving to 12 units drops hearing and resets the duration to exactly zero. Back at 8 units with a box wall in between, the player is not heard.